The dropdown localization loop in TextLangueCheckDropdown names its counter TestIndex. The name reads like leftover debugging and hides what the counter tracks. It should be renamed to say plainly that it walks the dropdown options in step with textsStart, so the translation logic is easier to follow. Behavior must stay exactly as it is.

ChangeLanguageText walks TextToReplace.options with a foreach and keeps a separate integer, TestIndex, to look up the matching entry in textsStart. For each option, it checks whether LangueDictionnary.WordsDictionnary has that key. If it does, it sets option.text to the translation at IndexLangue. The counter goes up on every option, whether or not a translation is found. The code is correct, but "Test" suggests a temporary or debugging variable when the counter is really the option's position. I am renaming it to optionIndex, and that is all. The loop shape, the dictionary check, the unconditional increment and the caption refresh after the loop stay as they are.

I could switch to an indexed for loop over options.Count. That would change the iteration code for no real gain, so I am keeping the foreach and only renaming. This fits the same tidy-up in the other managers, where vague names like t and newIndex are being cleaned up. No test is needed beyond checking that dropdown labels still translate the same way.